The role equipment UI script works, but it is hard to follow. Variables named `game`, `ga` and `num` say nothing about what they hold: the wrap content container of an equipment row, one star item inside it, and an attack percentage. There are also casts and temporaries that add noise without doing anything. I want the script tidied so a reader can see what each method works on, with no change to behaviour. The star effects, soul-equipment sprites, level labels, attack percentage text and upgrade attack preview must look and act exactly as they do now.

Most of this class passes around the same object: the "WrapContent" child under an equipment row's "ScrollView". Instantiateitem finds it, the upgrade click handler finds it again, and both ItweenPos and Show take it as a parameter. Every one of them calls it `game`, which reads like a reference to the game singleton. That name is especially misleading because `Game.Instance` is used in the same click handler. Inside ItweenPos the loop variable `ga` is one child of that container, a star item whose count in `dicGos` is bumped or which is registered and moved with ChangePos. I'll rename the container to `wrapContent` everywhere and the child to `star`. These are local and parameter renames inside one class, so no caller elsewhere is affected. ItweenPos and Show are private instance methods, so their parameter names don't leak out.

In the attack percent method, `num` holds the result of CalculateSliderV, or 0 when the equipment level is 0, and it is then formatted into "({0}%)". Calling it `atkPercent` matches the label it feeds, `atkpercentlb`. CalculateSliderV itself declares `sliderValue`, assigns it once and returns it. Returning `int.Parse(p.ToString())` directly is equivalent, and the percentage computation with precision 2 stays untouched.

Three Instantiate calls end in `as GameObject`. The source fields are `EquipmentItem`, `suxingitem` and `btnani` on roleequipmentModule. If they are declared as GameObject, the generic Instantiate overload already returns GameObject and the `as` cast is dead weight. If any of them is typed as plain Object, dropping the cast breaks compilation at the assignment, so I still need to check their declarations in the module class before I trust this. The one called as `GameObject.Instantiate` resolves the same way, since it is the inherited static.

In RefreshData, the AddAtk text wraps the subtraction of two BigInteger values in an explicit `(BigInteger)` cast. As long as BigInteger's subtraction operator returns BigInteger, both branches of the conditional already share that type and the cast does nothing. I'll confirm that operator's return type and make sure no implicit conversion (to double, say) gets picked up once the cast is gone. Otherwise ToScientificNotation could resolve to a different overload.

I'm deliberately leaving alone the things this pass could drag in but shouldn't: the obsolete FindChild calls, the repeated GetEquipLv lookups, the duplicated branches in Show for levels 10 to 24 and 25 and above, and setting `transform.parent` directly. Changing any of those risks changing behaviour, and I want this pass to be purely cosmetic. The conditions stay exactly as they are: below 10 for one star, level equal to 10 or divisible by 25 in the first upgrade branch, at least 10 in the else-if. So do the offsets 0, -90 and 90 passed to CreatEffect.

Since nothing should behave differently, verification means the project still compiles, which settles the cast questions, and the screen looks the same. Worth checking by hand or with a play-mode test: a row below level 10 shows one star with an empty label. A row at 10 or above gets two stars, and its second-to-last and last items get the right sprite names and lock-sprite state. Upgrading across a 10 or multiple-of-25 boundary adds a star and shifts the existing ones once. The attack percentage shows 0 at level 0 and the same value as before otherwise. The AddAtk preview shows the level-1 attack at level 0 and the difference when the level is above 0.